When a user edits campaign settings on the panel, such as precise match, search intention or device type, the changes save locally but never reach the 360 platform on upload. The same happens to the click title of FengWu (list) creatives. Users believe their edits are live when they are not. Uploading should push these campaign fields and the FengWu click title to the platform along with the fields that already sync.

The upload path maps each entity kind to a fixed list of "apiField:ModelProperty" pairs in the Kinds table. For "campaign" that list covers name, budget, regions, schedule, negative words, dates and mobilePriceRate→PriceRatio, so anything else on MPlan is dropped when the request is built. FengWuConvert works from a similar whitelist, Names, of title, desc, text, url and image. So a ClickTitle edit is probably lost both when building content items and when reading them back through ToModel. The fix is to extend both tables: add precise, searchIntention and deviceType to the campaign kind, and clickTitle↔ClickTitle to the FengWu names. I am choosing this over special-casing these fields elsewhere because the tables are plainly the single place that decides which fields sync.

Things I still need to check. EPrecise is an enum, so I have to confirm that the serializer sends it as the integer the platform expects. The test expects precise to read back as 1 after setting EPrecise.On. The model property is written as ClickTitle1, which suggests the FengWu convert adds an index suffix per element. I should confirm the mapping handles that for each content slot. The integration test should set Precise on plan 1001 and ClickTitle1 on list 1061, upload, and assert campaign "precise" == 1 and content[0]["clickTitle"] == "1" on the fake client.